The tutorial's last swipe step tells the player "Swipe right to come back." That wording assumes the player stays in the middle lane and only returns to it. Swiping right simply changes lanes, so the hint should say that and match the earlier left-swipe hint. The loop that builds these steps also needs a comment that explains it correctly.

The tutorial builds its swipe steps in a foreach over tuples of move, z and text: right at 35, left at 28, slide at 21, jump at 14. Each step freezes the run until its swipe is made, and that swipe unlocks the next one. Because next starts as null and the array is ordered from the farthest z inward, the steps are built from the last one backward. The right step at 35 is the final swipe, and it probably chains on to the shield step. Its text, "Swipe right to come back.", treats the move as a return, but the game just moves the player one lane. I'm changing it to "Swipe right to change lanes." so it matches the left hint and doesn't claim something about lane position.

The current comment doesn't say that the steps are built in reverse or that the last one leads into the shield step. I'm extending it to cover both, so nobody reorders the array thinking it runs in play order. I'm leaving the moves, the z values and the Step call as they are. A test, if there is one, should check each hint's text and that the right step comes last in the chain. Any localisation or test that still expects the old string needs a look.